Tests share one process, and the game's singletons keep their instances from one test to the next. That leaks state between tests and makes results depend on the order they run in. Resetting the scene should also clear those singletons, the way a fresh program start would.

Right now Scene.Reset calls Engine.Reset and points Application.persistentDataPath at a temp folder, but any static singleton field in the game assembly keeps its value. Once a test destroys or replaces the scene, the next test still sees the previous instance. That is probably a stale object tied to objects that no longer exist. I could add a Reset method to each singleton class, but there are many of them and I would have to remember each new one. Instead I'll reflect over every type in the assembly that contains GOMessageHandler and null any static field named instance, s_instance or cfg.

I only touch a field whose type is the declaring type itself, so other statics that happen to share those names stay untouched. Because the new code names Type, FieldInfo and BindingFlags without their namespaces, this needs a "using System.Reflection" and a "using System". A test should create a singleton, call Reset, and check that the static field is null afterwards.